The main camera is supposed to render only inside the area framed by the shadow, inset 10 pixels on each side. Today the margin has no effect, so the camera rect fills the whole frame. The inset should actually apply.

In GUIScaling I build cameraRect from the corner points uul and uur. Then I call TransformHelper.AddMargin with a margin of 10 on every side. Rect is a struct, so it is passed by value. The call returns a new rect, and nothing is done with that result. Camera.main.pixelRect therefore gets the unpadded rect, and the existing comment admits exactly that. AddMargin builds and returns a fresh Rect. Per its doc, x is the left margin, y bottom, z right and w top, in a y-up screen rect. The fix is to assign its return value back to cameraRect before setting pixelRect. I keep the comment short to match.

I could inline the arithmetic or add a ref overload. Reusing the returned value is simpler and keeps the helper pure. One edge case needs care: a frame narrower or shorter than 20 pixels would come out with a negative width or height, so I should probably look at how small that frame can get. A test should check the doc example: (0, 0, 100, 50) becomes (10, 10, 80, 30). It should also check that pixelRect ends up inset from the framed area.